In the GameState class, the doc comment that explains the static fields is in the wrong place. It sits above the ITEM_ID/ITEM_AMOUNT constants, so tooltips and generated docs attach it to ITEM_ID. It should document the static state fields starting with android. That keeps the note about fields surviving scene loads and never being reset where readers and tools look.

Right now the XML summary comment says that all fields are static, live for the whole process, survive scene loads without serialisation, and are never reset between playthroughs. It comes just before the plain comment about the bag columns and the ITEM_ID constant. An XML doc comment binds to the next member declaration, so IDEs show it on ITEM_ID, a const. That is misleading, because it is a fixed value and not persistent state. The warning is really about the mutable statics like android, flash and keyLock.

I'll move the summary so it sits directly above android, after TEXT_SPEED and its comment. That way it heads the group of static fields it describes. Other options would be to rewrite the wording or to add summaries to each field, but the text is already correct and only needs the right anchor. This is a comment-only move with no change in behaviour, so no test applies. The only thing to check is that the tooltip now shows up on android.